The button table that builds missing panel buttons only understands rows of panel type, button name and a parameterless method. We now want buttons that call one shared method with a number, such as debug screen presets that reload the lobby with a given curve angle and camera distance. Without this, each preset would need its own method, and any row with an extra column is silently dropped. A row in the button table should be able to carry an optional whole-number argument that is passed to the method when the button is pressed. Three-column rows must keep working as they do now.

Today the owner's setup reads the button data file and keeps only rows with exactly three columns whose first column matches the owner's type name. It strips the type and hands pairs of button name and method name to MakeButtons. For each pair the owner has no field or child for, it creates a child with an Image and a Button, then wires it. Method looks up a public instance method with no parameters, and Wire binds it through Delegate.CreateDelegate into a UnityAction. Any row with a fourth column fails the length check and never produces a button. A method that takes an int is also never found, because the lookup asks for Type.EmptyTypes.

The convention in the file suggests one alternative: write an OnXButtonClick method for every preset. That multiplies near-identical methods for what is really one action with a varying number. A single method taking an int, with the number in the data row, keeps the presets in data. I will relax the filter to three or more columns. Method gets an optional flag that asks for a single int parameter instead of none. MakeButtons passes that flag whenever a third element follows the skip, both in the existence check and when wiring. Wire gets an optional string argument.

CreateDelegate cannot bind a value into a parameterless UnityAction, and onClick takes no arguments. So when an argument is present, I will add a closure that calls the method through MethodInfo.Invoke with int.Parse of the text. Rows without an argument keep the existing delegate path unchanged.

Some edge cases matter. If a row carries an argument but the owner only has a parameterless method of that name, the int lookup returns null and no button is made. The reverse case behaves the same way. Columns beyond the argument are ignored. The text is parsed on each click, not at setup, so a non-numeric argument only fails when the button is pressed. I accept that for a hand-edited table, but it is worth remembering. The field-bound buttons wired earlier in the same routine still call Wire without an argument, so they remain parameterless.

The data file itself probably needs new rows for the lobby, for example a Screen3Button pointing at a preset method with its number. That method probably needs to exist on the lobby's script. I still need to confirm both. A test should start in the lobby and press Screen3Button. After a short wait, it should check that the active scene is Lobby again, that the CurvedUISettings angle is 40, and that MainCamera sits at a local z of -2.46. That shows the number reached the method and the reload applied it.